The day-to-day async wrappers for bonus allocation, liquid bees, ISIN check, master details, bank account, image and collateral cash-equivalent details behave differently depending on where the app runs. On a local machine the blocking service call is queued onto the UI dispatcher, so the window freezes until the server answers. Elsewhere the calls go through the channel's own async methods, a separate path. These wrappers should always do the service work off the UI thread, report back through their completed events on the UI thread, and match the rest of the client.

Right now each of these wrappers (getExportBonusallocAsync, getdetforBonusallocAsync, getLiquidbeesAsync, saveLiquidbeesAsync, checkisinAsync, GetMasterdetforBonusallocAsync, GetBankAccountAsync, getImageAsync, getColCashEquilanDetailsAsync) first lazily fills a SendOrPostCallback field such as onBegingetExportBonusalloc or oncheckisin. Then it branches on Database.bllDatabase.isLocalMachine. When that is true it builds an mAsynInvoke delegate and hands it to System.Windows.Application.Current.Dispatcher.BeginInvoke, then returns. When it is false it falls through to base.Channel.xxxAsync with the same arguments plus userState.

The local branch is the real problem. Inside mAsynInvoke the non-TwoTier path creates a client through Logics.ServiceFactory.CreateDayToDayClient() and makes a synchronous call such as getExportBonusalloc or getImage. Because the delegate itself was queued on the dispatcher, that blocking call runs on the UI thread. BeginInvoke only defers the freeze. The nested dispatcher BeginInvoke that raises the completed event then has nothing to gain, because the code is already on that thread. The non-local branch is a second, unrelated way of doing the same thing. It depends on the channel's event-based async plumbing and the SendOrPostCallback fields, which is why those fields get set up at the top of every method.

I want a single path. I'll drop the isLocalMachine test, the callback-field initialisation and the base.Channel fall-through, and start mAsynInvoke with System.Threading.Tasks.Task.Factory.StartNew instead of dispatching it. The delegate body stays as it is. It already does the synchronous call and then marshals the result back with Dispatcher.BeginInvoke, so once it runs on a pool thread that marshalling becomes the thing that puts the completed event on the UI thread. Keeping base.Channel for remote callers would leave two code paths with different threading and different error reporting. The other wrapper files are moving to the same StartNew, synchronous call through ServiceFactory.CreateDayToDayClient(), then dispatcher shape, so this keeps the client consistent. I'm leaving the now-redundant outer braces where the if used to be, to keep the change small. The client factory reference becomes plain ServiceFactory, in line with those files. I need to confirm that name resolves from this namespace.

There are some edge cases. Arguments are now read by the closure on a pool thread, so a caller that mutates a passed object, such as mList or mScriplist in getdetforBonusallocAsync, after the call returns can race with the request. Before, the dispatcher ordering serialised that. Application.Current is now touched from a pool thread. That is fine while the app is alive, but during shutdown it could be null, and I should check how the existing catch handles that. The TwoTier branch also moves onto the pool thread. I need to check that whatever it calls does not assume it is on the UI thread. saveLiquidbeesAsync keeps its required userState parameter, and that signature does not change.

Other things have to follow. The SendOrPostCallback fields and the OnXxxCompleted methods they pointed to may become unused, and so may the channel's async operation declarations that base.Channel used. I need to see what else references them before removing anything. I also need to check whether anything else reads isLocalMachine to decide on this behaviour.

A test should show that each wrapper returns before the service call completes and that the calling thread is not the one doing the service work. It should show that the completed event fires on the dispatcher thread with the result and the original userState. GetBankAccountAsync should still return its extra out values. A service exception should arrive in the event args rather than escaping the task. The outcome should no longer depend on isLocalMachine.